In the ghr-to-ech conversion routine, the local names are confusing. The GhrFile reader object is called gdeFile, and the GhrFileData it returns is called ghrFile. Anyone reading the tag lookup or the row loop has to double-check which is which. The names should match their types, and behaviour should stay exactly the same.

Right now the method declares a GhrFileData as ghrFile and creates the GhrFile reader as gdeFile. The "gde" prefix is unclear and doesn't match the type. Calling the data object ghrFile makes it look like the reader. Later, the tag match against tagList compares TagNameWithFullPath, and the foreach walks DataList. Both read from ghrFile, so it's easy to misread which object they use. I'll rename the reader to ghrFile and the data to ghrFileData. Each name then follows its type, and the reader's name stays inside the try block.

This is a pure rename within one method, so nothing else in the project needs to change. The one risk is missing a use. I need to update the declaration before the try, the assignment from Read, the FirstOrDefault comparison and the foreach source. The reader's new name must not collide with the data variable outside the try, which it won't once the data one is ghrFileData. No new test is needed. Existing conversion tests should pass unchanged, and a clean compile confirms no reference was missed.